The recipe ingredient panel on the TV UI fills its rows and places the group separators with code that uses opaque counters named num, num2 and num3. Readers have to reverse-engineer which counter tracks the total number of ingredients, which tracks the current ingredient slot, and which tracks how many separators have been placed. The locals in FillIngredients should have names that say what they count, so the layout logic can be followed and maintained. Behaviour must stay exactly the same.

FillIngredients sums the sizes of all product groups to decide how many ingredient entries must exist, and spawns more until the list is long enough. It then walks the groups. Before each non-first group that has items, it activates the previous separator and sets its sibling index to the sum of the ingredients written so far and the separators placed so far. Then it fills each ingredient slot with the product's icon and localized name. The three counters carry all of this meaning, but they are called num, num2 and num3, so the sibling-index arithmetic reads as noise.

I'll rename them to ingredientCount, ingredientIndex and placedSeparators. That makes SetSiblingIndex(ingredientIndex + placedSeparators) explain itself: the separator goes after every ingredient and separator already laid out. I'm not restructuring the loop or pulling out helpers, because the existing comment already documents the separator rule and I want a pure rename with no risk to ordering. The neighbouring TVUIRecipeInfo gets the same treatment: PrepareIngredientsInfo's list/list2 become productIds/uniqueIds, Update's num/num2 become progress/remainingSeconds, and the (bool) casts on Unity objects are dropped in favour of the implicit conversion, which behaves the same.

None of the conditions, bounds or ordering change, so there are no new edge cases to handle. Groups that are empty still get no separator, and the first group still never gets one. If anything is tested, it should check that groups [2, 0, 1] produce three active ingredients and exactly one active separator, with that separator at sibling index 2.